The collision test scene no longer works with the current character prefabs. It is still written for the old character setup: it looks for a component the prefabs no longer rely on, offsets each spawned character using a floor marker, and offers weapon targets by child paths ("Body", "Body/Head") that no longer exist, so firing fails to find a rigidbody. The scene needs to spawn the characters in a row standing on the ground, switch them to ragdoll, and let the chosen body part take the impulse, so that collision behaviour can be checked again by hand or from the scripted host.

Right now TestCollision keeps a list of CharacterAnimation components. For each one it gets the floor offset by taking Floor_Position's local position scaled by localScale.y and subtracting it from the spawn point. It enables ragdoll through cs.Ragdoll.EnableRagdoll(). The weapon dropdown holds "Body" and "Body/Head". Fire passes the selected text to transform.Find and then asks for a Rigidbody2D, so every one of these strings has to be a real child path. On the current prefabs the character is a SpineController whose ragdoll bones sit under a RagdollRoot. Find therefore returns null and Fire throws, and the old component and its floor marker are probably missing too.

I am switching the list, the GetComponent call, and the re-creation of the list over to SpineController. Ragdoll becomes a method call, cs.Ragdoll(false, false). I need to check what those two flags mean before I rely on them. What I want is plain ragdolling with nothing extra applied, so the impulse from Fire is the only force acting. The spawn position becomes just the row position. The skeleton's origin is its floor point, so there is no offset to subtract. The row still centres the same way: (i - Count/2) * Spacing.

The dropdown options change to "RagdollRoot/body" and "RagdollRoot/head". They are lowercase because Find is case-sensitive and they have to match the bone names exactly. I am keeping the dropdown, rather than searching for the bone some other way, for two reasons. The existing comment already states the contract between the option text and the hierarchy. And the host's new tap command picks dropdown options by their text, so the option strings are what a script will type. Those names need to be checked against every prefab in the Characters list. If any prefab lacks them, Find returns null again. I still need to look at how Characters is filled from GameSettings.

The host now registers a Test_Collision scene builder, and its tap command can set a dropdown value. That means a script can load the scene, choose "RagdollRoot/head", and fire. A test should check four things. Characters spawn at y = 0 with the expected x spacing. Both dropdown options resolve to a Rigidbody2D on every character. Fire runs without throwing and moves the chosen body. EnableRagdolls leaves every character ragdolled.